The GA signals block has no test for its own training. That path types the GA from the block's genes, runs the GA over samples stored by a data pass, saves the resulting rules to the strategy file, and has the block load them back. If any step breaks, for example a wrong gene type, rules not saved, or rules loaded back empty or mismatched, nothing reports it. I want a test that runs this sequence end to end on synthetic data with a clear, learnable signal. It should confirm that the block loads back exactly the rules the GA kept, and that all of them are profitable.

The existing tests in GABlockTests already build a throwaway engine folder with CEngineFolder, initialise CVotingEngineLib with a log, create a GA strategy through NewGAStrategy, and have a CBlockGASignals load it with LoadSettings. That gives me a block whose settings come from a real strategy file. What none of them cover is the training itself. The pieces it uses live on the block as private members: the GA in moGeneticAlgorithm, the genes in mcolGenes, the SetGeneTypes and GetRules methods, and the loaded long rules in matLongRules.

I will drive those steps directly through reflection rather than run the block's whole rerun pass. The rerun pass wraps training in other gating and in the data pass that fills the GA's table. Running all of it would make the test depend on unrelated machinery, and the failure would be harder to read. Reaching the private members keeps the test on the exact sequence I care about: type the genes, run the GA, fetch the rules. The cost is that renaming any of those members breaks the test, which I accept because it is meant to track this internal path closely.

For data, I fill the GA's table myself with CreateDataTable and SaveDataToTable. I use 600 samples with two genes drawn uniformly from 0 to 100 by a Random seeded with 7, so the inputs are repeatable. The long outcome is 5 when the first gene is above 75 and -1 otherwise, written to both long outcome rows. That makes a profitable rule exist and easy to find. The GA is set to long only, with a small population, rule count, iteration count and discretisation so the run stays quick. The GA's own search may still involve randomness, probably. So I assert that some rules come back, not a specific number or threshold.

The run goes through frmGARun, shown before Run is called, with the signal types derived from the genes by modAIUtils.GetSignalTypes. I assert that Run returns True. GetRules is then what reads the saved rules back from the strategy file into the block.

The assertions cover the round trip. matLongRules must be non-empty, and its length must equal oGA.CountRules(True), so nothing is lost or duplicated between saving and loading. Every loaded rule must have positive Profit. The log must contain no "ERROR". No production code needs to change for this test. If it fails, the fault is in the training path itself.